Several helpers in SpawnGeometry use meaningless local names such as num, num2, num3, outputArgument and outputArgument2. That makes the rotation math and the vehicle-node lookup hard to read and review. The locals should get names that say what they hold. Behaviour must stay exactly the same, because patrol and spawn placement depend on these results.

RotateAroundOrigin converts degrees to radians and takes the cosine and sine of that angle. It then builds the rotated X and Y and sets Z to 0f. Today the three values are called num, num2 and num3. A reader has to trace each one to check that the rotation formula has the right signs. The road-node fallback calls GET_CLOSEST_VEHICLE_NODE_WITH_HEADING with two OutputArguments. Only the first one is read back as a Vector3 into result. The second carries the heading and is never used. Their generic names hide which is which.

I'll rename them radians, cos, sin, nodePosition and nodeHeading. The arithmetic, call arguments, parameter order and return paths stay as they are. I'm only changing names, not trying to use the heading or restructure the fallback, so behaviour can't drift. The same kind of local renaming is happening in the patrol waypoint builder and the mission factory's bool parameter, so this fits that effort. No callers change, because only locals are touched. If a test is added, it should check that RotateAroundOrigin by 90 degrees maps (1,0,z) to roughly (0,1,0) and always zeroes Z.